The terminal's command listener accepts "open", clear and data-sync commands from any host that connects. It should act only on the central server and the offline collector listed in the AllowedClientIps setting. Syncs are also unreliable. When several addPerson or permission messages arrive together, some are lost or applied twice. A failed step can leave a database connection open. A failed clear is still answered "ok". Each incoming update should be applied exactly once and in full. Every reply should say truthfully whether the work succeeded. Listener threads should not keep the application alive after it closes.

Today the accept loop hands every connection to ReceiveMessage on a new foreground thread. Nothing checks where the connection comes from. Inside ReceiveMessage, the message text is copied into the statics dataFromOffline or dataFromServer. A worker thread then runs updateDatabaseFromOffline or updateDatabaseFromServer, and those read the static. The permission path calls updateDatabaseFromServer inline and then reads the static updatePermissionResult. The DatabaseLocal and DatabaseServer connections are opened and closed through static calls, so they are shared as well. If two addPerson messages land close together, the second assignment can overwrite the first before its worker reads it. One person is then lost and the other is written twice. Meanwhile one worker's CloseDB can pull the connection out from under another worker. On top of that, each update method calls CloseDB at the end of its try block, so an exception leaves the connection open.

I could rework the update methods to take the message as a parameter and open their own connections. But the connections sit behind static helpers I don't want to redesign here, and the result field is read back by the caller. The smaller fix is to serialise all database work with one static lock. The important detail is where the assignment happens. It has to move inside the worker's locked block, together with the update call. Then the payload each worker processes is the one from its own message, and not whatever the static holds when the worker finally gets the lock. The lambda captures msg, so each thread keeps its own copy.

The permission path stays synchronous, because its reply depends on the result. I'll wrap the assignment, the update and the read of updatePermissionResult in the same lock, so the result it reads is its own. The early return that sends "fail" sits inside the lock, which releases on return, so that is fine. The clear command also moves under the lock. Its CloseDB goes into a finally block, and a non-zero ret now turns the reply into "fail" instead of an unconditional "ok". In all three update methods, CloseDB moves into finally. For updateDatabase that means closing both connections before the existing code that contacts the server.

For the address check, I'll read AllowedClientIps from config for each accepted connection. I'll split it on commas and trim each entry, so spaces in the list don't matter. If the remote address isn't listed, I log it, close the socket and keep looping. I still need to check what GetAppConfig returns when the key is absent. A null would throw inside the accept loop, so the key has to be in the shipped config. Separately, marking the receive threads as background lets the process exit even while a client is still connected.

One consequence: a listener thread that gets a permission command now blocks until any running sync finishes. That seems acceptable, because the reply should reflect the committed state anyway. The yellow-flash and form reset still happen before the worker is queued, and that part of the flow is unchanged.

Tests should cover two things. First, a connection from an address not in AllowedClientIps, such as 127.0.0.2, gets no "ok" and does not increase the door-open count. That requires the test helper to be able to bind a chosen local address. Second, sending three addPerson messages and an addPermission concurrently should give "ok" for each. All rows should end up in the local table with the permission applied. Afterwards the UI should return to idle, with the panel hidden, isSyning false and findingEyes true.